Vehicles still spawn on the tile the monster is standing on. Spawning is meant to skip the player's own tile (except on the first spawn), but that exclusion never takes effect. Vehicles then appear right on top of the monster, which makes runs unfair and the world feel broken. The player's tile should really be left out.

Each spawn path in VehicleManager builds a `_holdingTiles` list by walking `tiles` and keeping those whose `location != playerTileLocation`. The two paths that use `ignorePlayerTransform` also require `IsInFrontOfPlayer` unless `ignorePlayerTransform` is set. The third path keeps every tile when `firstSpawn` is set. The test is meant to drop the player's tile, but it probably compares references rather than values. The tile's location and the player's tile location are likely separate instances holding the same coordinates, so `!=` is nearly always true and the player's tile slips through. Comparing with `Equals` asks about the coordinates themselves.

I want all three sites to use the same value comparison so the spawn paths can't drift apart. The `firstSpawn` and `ignorePlayerTransform` short-circuits keep their current logic. I still need to check that the location type overrides `Equals` meaningfully. If it doesn't, this changes nothing. A tile whose `location` is null would now throw where it didn't before, so that is worth a look too. A test should put the monster on a known tile, trigger a civilian and a hostile spawn, and check that no chosen tile matches its location.